In the climate data mask, starting an import of a climate file cannot be stopped. The read runs to the end, and the region is written whatever the user does meanwhile. Users want to cancel a running import. A cancelled import should leave no region and no hourly values behind, and it should report "cancelled" rather than an import error.

Users also want "Suchen" to preview a file before importing it. The preview should read the data set and show its key figures, parameter coverage and, for a file, the file as reference point. It must write nothing to the database.

Today `KlimaImportieren` reads the data set in a `Task.Run` through `KlimaImportAblauf.DatensatzLesen` and always passes `CancellationToken.None`. The reading phase reports progress scaled to half of the bar. If the data set comes back with `KlimaImportAusgang.Abgebrochen`, the method returns its message. Otherwise, inside a try, it inserts the master row into the open transaction `v`. It then saves the hours via `SaveTmyData`, sets the import date, reports 0.8, possibly records the reference point, and commits. Any exception other than `OutOfMemoryException` becomes `KLIMA_MSG_IMPORT_FEHLER` plus the exception text. Nothing from outside can interrupt any of this, because no token ever reaches the method.

I add an optional `CancellationToken abbruch = default` parameter. Existing direct calls keep compiling and behave as before, but the method-group cast in the gifts dictionary no longer matches its two-parameter delegate. The token goes into `DatensatzLesen`. Around that await I catch `OperationCanceledException` and return `KLIMA_MSG_ABGEBROCHEN`, with nothing written yet.

In the write phase I don't thread the token into the repository. I check it at two points instead: before `SaveTmyData`, which is the expensive step, and right before `Commit`. If cancellation arrives there, the commit never happens. I still need to confirm that the transaction `v` is discarded without a commit when the method leaves early, so that the inserted master row disappears. The new catch for `OperationCanceledException` has to come before the general `catch (Exception e)` clause, because that clause would otherwise swallow it and report it as an import error with the exception text.

There is an edge case after `Commit`. A cancel arriving then cannot undo anything, and the result correctly stays a success. A cancel that lands while `SaveTmyData` is running only takes effect at the check before commit. That is acceptable, because nothing is committed either way. If `DatensatzLesen` signals cancellation by returning `Abgebrochen` instead of throwing, the existing branch still covers it.

For the preview I add `KlimaRegionErmitteln`. It calls `DatensatzLesen` the same way the import does, so both paths read identically. It passes no progress and no token and touches no transaction. It fills a `KlimaVorschauErgebnis` with the outcome, message, source, scenario, reference year, whether a data set was found, the reason, the preview key from `KlimaImportAblauf.Vorschauschluessel` and the data set itself. If nothing was found, it returns early. Otherwise it computes `KlimaKennzahlen.Rechnen` over the hours and raw values, asks `KlimaRohwerteSchema.SchemaVollstaendig` whether raw values would be stored, and derives `KlimaParameterbestand.Fuer`. For an `AusDatei` job it sets a `Dateistandort` reference point named after the file. The file is the EPW path, the TRY path or the export path, depending on the source.

Elsewhere, the gifts dictionary of the mask needs a `CancellationTokenSource` created per import. It also needs an "Abbrechen" action that cancels that source and a "RegionErmitteln" entry. The colour-setting entries travel in the same dictionary. A test should build a full-year export file and run the preview. It should assert the hour count, mean, minimum and maximum temperature, the file name as reference point and air temperature as covered. It should also check that `Tab_Klimaregion_STAMM` is still empty. It should then start an import, cancel immediately, and check that the result carries the cancelled message and leaves no region row and no hourly rows.